Pairing an EnOcean switch of brand 2 or brand 3 with a QR text that is too short gets past the key check, and then fails silently when the key is sent. The app should refuse such a text at validation, the same way it already does for brands 1 and 4. That way the user learns the key is unusable before any pairing is tried.

CheckIfEnOceanKeyIsValid accepts a brand 2 or brand 3 key as soon as it is longer than 10 characters. The pairing path for brand 2, however, sends strEnOceanKey.Substring(17, 32), so any text shorter than 49 characters throws inside the handler and lands in its catch. The comment at that call site even points out the mismatch. The cause is simply that the validity threshold never matched what the send code reads. Brand 4 already asks for more than 80 and brand 1 for more than 30, each tied to where its key is read. The consistent fix is to make brands 2 and 3 require more than 48, so at least 49, which is exactly 17 plus 32. I won't add a length guard around the Substring call, because that would leave an invalid key marked as valid and only move the failure to a different place. I'm assuming brand 3 reads its key the same way as brand 2. That still needs a look, but the brand layout noted in the tests says 2, 3 and 4 all take 32 characters from index 17.

The summary comment in CheckIfEnOceanKeyIsValid and the note at the send site both need updating to the new bound. The null-key case stays as it is: it throws and counts as invalid. Tests should pin both sides of the limit for brand 2 and brand 3, so that 48 characters are rejected and 49 are accepted. A full-length sample key should still pair successfully.